The storage directories detail view fills the writing-mode lookup with display names when it binds. It also keeps that list in step with the editor's writing modes by hand: it refreshes the entries and resets the selected value whenever the list changes, and it unsubscribes when unbinding. The DraroDex events view does the same thing for alarm types. This duplicated wiring is easy to get wrong or forget to release. I want both views to rely on the shared control-binding infrastructure for this, with unchanged behaviour and cleanup tied to clearing the bindings.

Right now the view sets `_writingMode.LookUpEdit.Properties.DataSource` from `editor.WritingModes.ToLookupEntryList(Globals.Formatters.EnumDisplayNameFormatter)`. It then subscribes `WritingModes_ListChanged`, which rebuilds the data source and sets `EditValue` back to `editor.WritingMode`. `UnbindViewModel` detaches the handler by reaching through `ViewModel` to the editor again. The DraroDex events view carries an almost identical handler for `AlarmTypes`. That duplication is what I want to remove, and the manual unsubscribe depends on `ViewModel` still being the same instance at unbind time.

I'm adding `BindLookupValues<T>` to `ControlBindingsExtensions`. It takes the lookup edit, the `BindingList<T>` and a `Func<T>` that reads the current value. It fills the data source immediately. On every `ListChanged` it refills the data source and reassigns `EditValue` from the getter. It registers a `DisposeAction` that unsubscribes, so `ControlBindings.Clear()` releases the list. I keep the lambda as a local variable so the same delegate instance is removed. Using `ControlBindings` rather than a per-view helper means cleanup rides on the `Clear()` call that `UnbindViewModel` already makes. The explicit `-=` lines and the handler methods go away in both views, and the `Garvanex.Infrastructure.Utililities` import gives way to `Garvanex.Shell.Helpers`.

Ordering matters here. The lookup must be populated before the `EditValue` binding is attached, as it is in the DraroDex view. A test should check three things: the data source holds the display-name entries right after binding; a list change refreshes the entries and restores `EditValue` from the getter; and after `Clear()`, further list changes no longer touch the lookup. The getter is read lazily, so it sees the editor's value at the time of each change.